The tour screens are fragile when the server's tour data is imperfect or the local database is slow. A tour without a type, or one whose station list names an object that does not exist, should not empty or break the tour list. The other tours should still appear, with station counts that include only the stations that exist. On a tour's detail page, search text typed and a map tap made before the stations have loaded should not be lost. Once loading finishes, the list should honour the search and the map should show the matching stations.

The tour list is built from the server's tours.json, and each tour references a type and a list of station objects. I still need to confirm how the tour view model reacts to a null FK_Tourtype or to an FK_Objekt that has no matching object. The likely failure is a lookup that throws or a load that aborts, so one bad tour hides the good ones. On the detail page, the search box and the map button in the title view act on the station list, and that list is filled asynchronously. If either acts before the stations arrive, the filter or the map's object ids are taken from an empty list.

The map side has a concrete weakness. MapViewModel starts CreatePinsAsync with Task.Run, so PinsSource is replaced off the main thread. SetMapspanToShowAllPins also assumes at least one pin, because it takes First and Last of sorted sequences. I plan to schedule pin creation with Device.BeginInvokeOnMainThread, so the collection that bindings observe changes on the thread that shows it. When there are no pins, the span should fall back to CenterMap instead of throwing. I prefer this to adding locks around PinsSource: the constructor still returns at once, and everything that touches the pins runs on one thread.

For the tests, the server-data helper can currently edit only objects.json. I want to generalise it to take a file name, so tours.json can be changed the same way, and move the existing callers over. The first test sets a tour's type to null and points one station at object 99. It then expects the tour list to settle on a single row: "Romantisches Frankfurt", "1", "Stationen", "2 Stunden". This pins down that a station pointing to a missing object is dropped from the count rather than breaking the row or the list.

The second test simulates loading that is still in progress. A separate SQLiteConnection holds BEGIN EXCLUSIVE on impuls.db3. The app's async connection gets a ten-second BusyTimeout, so its queries wait instead of failing. Inside the lock, I open the tour, type "frankfurt am", tap the map button, and assert the station list is still empty. After releasing the lock, the map should reach one pin with a span centred near latitude 50.111. Popping back should show only "Goethe-Haus" in the filtered list. That shows the search text and the map request were held until the data arrived, not dropped.